A scripted "release" in the test host always lifts the finger where it already is, with no movement, so a flick or swipe that ends in a lift cannot be simulated. Gesture code that reads the motion of the ending touch is never exercised. Release should optionally accept a final position reached in the same frame.

Today the release command sets releasing and calls Frame, which builds a single Touch with TouchPhase.Ended at touchAt and the frame's deltaTime. It carries no deltaPosition. So any gesture handler that treats the last delta of an ended touch as a flick sees nothing. I want release to keep its present meaning when called bare. When it is given two numbers, read with Numbers(rest), it moves the finger: touchDelta becomes the new point minus touchAt, then touchAt is set to the new point. The Ended touch in Frame then has to carry deltaPosition = touchDelta, the same way the Moved and Stationary touches already do.

There is an edge case with a bare release. The Ended touch now reports whatever touchDelta was left from the last move rather than zero. That is probably acceptable, but it needs a look. Any argument count other than two is ignored. A test should release with coordinates and check that the ended touch has that position and the right delta. The scene's camera description now reports the last gesture, so the test can confirm that a flick is recognised.